Two problems show up when templated tables are processed. A body column whose cells mix paragraph alignments can still be reported as having a single alignment. Trimming the rows that follow the last data-source row can go wrong. Mixed columns should report no constant alignment, and only the trailing rows should be deleted, so generated tables keep their intended layout.

When computing `columnsAlignments`, the code walks each column's body rows from `firstBodyRowIndex` to `lastBodyRowIndex`. When it finds paragraphs with different alignments it sets the column's entry to null and breaks. That break probably exits only the inner paragraph loop, so the row loop goes on. A later row can then write a concrete alignment back over the null, and the mixed column is treated as aligned. I'll keep a `mixedAlignment` flag per column, set it beside the null assignment, and add it to the row loop's condition. Once a column is known to be mixed, no later row is looked at. I'd test a column that is consistent in one row, mixed in the next, then consistent again. It should end up null.

The trailing-row cleanup calls `tableGrid.DeleteRows(deleteRowIndex, tableGrid.Rows.Count)`. If the second argument is a count, which I still need to confirm in `DeleteRows`, this asks for far more rows than exist after `deleteRowIndex`. Passing `tableGrid.Rows.Count - deleteRowIndex` deletes exactly the rows from that index to the end. A test should check that rows up to `LastDataSourceRow` survive and that nothing past the grid is touched.